The audio enums now live under the FenveLia.FA9600 namespace, and the audio types Element0 and Element1 no longer exist, so the audio parameter models no longer build. Update them so MADI and Dante are treated consistently as option-card types, with unchanged command prefixes.

Today the mapping model imports ForA.FA9600.Enums.Audio. Its IsOption check treats Madi, Ubl, Dante, Element0 and Element1 as option-card types. Those types get the bare alias followed by ",MAP " as their command prefix; every other type gets "Audio MAP," plus the alias. A doc comment records that this list differs from AudioGain.Checkitem because of Element0/1. With the enum moved and those two values gone, the references no longer compile. So I switch the using to FenveLia.FA9600.Enums.Audio, as the sibling audio models do, and drop Element0/1 from IsOption.

That leaves Madi, Ubl and Dante, which is the same set the gain comment names for the bare-alias prefix. The comment about the lists differing is then stale, and I delete it. The Madi and Dante checks end up written twice in the expression. That is redundant but does not change the result, and it is probably worth tidying.

In the gain model, the 32-channel count moves from Element0/1 to Madi and Dante. Polarity still falls back to 8 channels for them. A test should pin down three things. Madi, Ubl and Dante mappings use the alias-first prefix. A built-in type such as Aes gets "Audio MAP,". Gain channel counts for Madi and Dante are 32.